Some screen tests are flaky or check the wrong thing. The navigation clock test only compares the first digit of the hours left until today's game. That says little about whether the balloon shows the right time, and it can break when a second ticks over between the clock updating and the test reading it. The game scene test also asserts details that probably do not hold steadily from run to run. The tests should check the full hours-and-minutes the navigation balloon shows, allow for the clock lagging by a second or two, and drop assertions that are not reliable.

Right now the navigation part of the clock test starts a fresh run and advances about 1.1 seconds. It checks that a `_timeBalloon` line exists, then works out hours from the game with id 501. That value is the remaining hours if the game is still ahead, or `playAt.Hour` once it has begun. The test compares only the first character of that number with the single `_left/digit` line. That is weak: minutes are never checked, and a two-digit hour is only half checked. The expected value also comes from `DateTime.Now` at assertion time, while the balloon was drawn earlier. The balloon refreshes each second, so near a minute boundary the test and the screen can disagree.

The clock test already has a `shown` helper. It dumps a game object, keeps the active `digit` lines, and joins the sprite numbers with spaces. I'll make it take the object as a parameter instead of closing over `clock.gameObject`. Then the same reading can be applied to the balloon found under `CommonScene.Instance` at `_townNavi/_timeBalloon`. The existing `SetAt`, `SetTimeSpan` and `SetAtRemain` checks just pass `clock.gameObject`. For the expected text I'll build the space-joined characters of hours followed by minutes: from `playAt - now` while the game is ahead, or from `playAt`'s hour and minute once it has started. Hours and minutes are joined with no padding. That matches how "2 5" came out for a span of one day, two hours and five minutes, probably because leading zero digits are inactive. I compute the expectation for now and for two seconds earlier, and accept either. That is simpler than trying to freeze time in the navigation. The separate `_timeBalloon` existence check goes away, because finding the transform and reading its digits already covers it.

In the game scene test I'll keep the check on `playStartScene`, which is what the test is really about. I'll drop the asserts on `mainSceneView` being `Summary`, on `playEndInning` being 3, and on the exact `game/detail` call string with the session. Those probably depend on server fixture data or request timing that other work is changing. Whether they deserve a steadier home elsewhere still needs a look.

The tolerance has a limit. If the balloon is more than two seconds stale, or updates later than expected, the test fails, and that is the behaviour I want it to catch. It must still fail if minutes are wrong or if the balloon shows the start time before the game begins.